A season quest only exposes its flat fields today. Callers cannot get its name and category together as a model, and cannot tell which item stands for the event XP the quest awards, even though the server now sends that item for each quest. Season quests should expose both so the code handling quest claims and event XP can use them.

SeasonQuest is built in two ways. One constructor takes the flatbuffer and copies QuestId, Text, TemplateId, the rewards and NumOfRepeatableToClaim. The other takes every field as a parameter. Neither keeps the new flatbuffer field FreeXpForEvent, which is the item whose alias stands for the event XP. Neither offers the name-plus-category model that other code expects from a quest. I want a read-only model built on demand from Text and TemplateId, with Text as the name and TemplateId as the category. Computing it from the existing fields keeps the two from drifting apart, so I don't want to store a second copy. I also want a Definition object that holds FreeXPForEvent. I'm setting it once in each constructor instead of adding a setter.

The explicit-field constructor gets no new parameter, so its Definition carries null, which the definition type documents as "none". That way callers never have to null-check Definition itself, only its FreeXPForEvent. A test should check three things. A quest built from a flatbuffer that includes the field passes it through. One built without the field yields null. Model returns Text as name and TemplateId as category. Callers of the field constructor probably need a look to confirm none of them expects an event-XP item.